The stage tests for the later stages (21, 23, 25 and others) each go through a helper class named after a "part" of the game (StagePart4). Most of its keypad calls pass the rig even when they only press keys on a pad. Each refused-code check is written out as enter, assert refused, then clear by hand, and each use of one item on another is written out step by step. The tests for all stages should share one well-named helper class, with shorter calls for these repeated patterns, so the stage tests read as puzzle walkthroughs and are easier to keep consistent.

Right now the stage 25 test goes through StagePart4 for everything: Bg, Up, Read, ReadAll, Select, CloseUps, Pad, Enter, Clear, AssertRefused and AssertDoorShakes, plus Texts in the stage's registration. The class name ties these helpers to one slice of the stages. Yet the same calls show up in the stage 21 and 23 tests, and the shared file's header says it serves GameStage00 to 25 and the keypad tests. I am folding it into one StagePuzzles class that builds keypads, knobs and flick locks and plays them through the handlers the keys call. The name then says what the helpers are for, not which batch of stages first needed them.

Some signatures grate. Enter and Clear take the rig even though they only press keys on the pad. The pad already knows its keys, so I want Enter(pad, …) and ClearKeys(pad, n) without the rig. The new name also keeps the key-clearing helper apart from any other clear. AssertRefused still needs the rig, probably for the refusal feedback on the stage, so it keeps both arguments.

In stage 25 the second box visit enters 8,9,0 again and expects it refused, because each code is taken once. It then clears all three keys before entering 2,1,5. Entering a full wrong code, asserting the refusal and clearing the same number of digits is a whole pattern. I am giving it its own helper, WrongEntry(rig, pad, digits…). It should clear exactly as many keys as it entered, so the next Enter starts from an empty display.

The first visit is different. After 8,9,1 is refused it clears one key and adds 0, so the kept 8,9 prefix counts. WrongEntry would wipe the prefix and change what the test proves. That spot stays as Enter, AssertRefused, ClearKeys(pad, 1), Enter(pad, 0). The same holds in stage 21 (2,4,7,9 then clear 2 and add 9,7) and stage 23 (6,5,0,7 then clear 2 and add 7,0). Only the full-code case moves to the new helper.

Stage 21 also selects the target item twice with rig.SelectItem, then selects the tool and taps the target's close-up. I am folding that into UseOn(rig, target, tool, part). Its behaviour has to match the old sequence exactly, since the expected text pairs like "鉛筆削った" and "鉛筆削った(イベント)" depend on it. Every other call in these tests besides Enter and Clear is a plain rename with the same arguments. Every stage test file that still refers to StagePart4 has to move over too, so nothing is left pointing at the old class. The keypad tests that use the shared builders need checking as well.

The tests keep pinning the same behaviour. In stage 25 a wrong code leaves the box shut and 8,9,0 sets "鍵正解" and opens the left lid. A reused code is refused and 2,1,5 opens the drawer. The bed key opens both locks and the spanner removes both bolts and moves the tank to (-3, 0, 0). The hole saves "ステージ25_クリア" and fades to white. If WrongEntry ever failed to clear fully, the following 2,1,5 would not yield "箱_右_開いた時", so this test guards the helper as well.